Automatic sending from a folder delivers every message to the peer, but the manager's MessageSentAutomatically event does not reliably tell subscribers about each message that went out. Anyone showing or counting automatic sends then has an incomplete picture. Each successfully sent message should be reported exactly once, including one the peer rejects, and failed ones should not be reported.

In the automatic send loop, once a source is no longer Pending, RootFunctionFinishedProcessing runs. Nothing then hands the sent message back to subscribers, so MessageSentAutomatically is probably never raised for individual messages. The natural place to report is right after that call, through autoSenderWorker.ReportProgress with the message text. That way the event is raised on the worker's progress path and not straight from the loop thread. I only report when hasErrored is false and workflowInstance.Message is not null. A failed send should go out through RaiseError and not be counted as sent, and a run with no message has nothing to report.

The existing folder test sends messages 1 and 2. Message 2 draws a reject that stays unloaded because LoadApplicationReject is off. I extend that test to collect MessageSentAutomatically under a lock. Progress is delivered asynchronously and may land after SendAutomaticallyStopped, so the test spins until two entries arrive rather than asserting at once. It then compares the MSH-10 ids sorted, because progress order is not guaranteed. This pins both messages being told, the rejected one included, and neither being told twice.